Three exporter outputs come out wrong. When lines are clipped to a view's section box, a line that passes right through the box with both ends outside is dropped, and on polylines the neighbouring segment can be distorted. A text note inside a transformed instance loses its own orientation. When the first 2D element processed comes from a linked document, its view's nodes should sit under that link's node in the exported tree. Each of these gives wrong geometry or a wrong hierarchy in the export. Each needs a test that fixes the intended result.

In the clipping routine, each line segment is kept only when at least one end lies inside the bounding box. When one end is outside, that end's vertex position is overwritten with the intersection point. Two problems follow. A segment that enters and leaves the box, with both ends outside, never reaches the clipping branch, so it disappears. Also, a polyline's neighbouring segment can share the vertex being moved, so clipping one segment silently changes where the next one starts. I want to compute the entry point from each outside end separately. A segment is kept if either end is inside or if both cuts exist. A cut end gets a fresh vertex, so the shared vertex is never mutated.

To pin this down, I extend the existing clipping test. A segment from (95, 8, 8) to (115, 8, 8) should come back as (100, 8, 8)–(110, 8, 8). The segment (105, 2, 2)–(115, 2, 2) should become (105, 2, 2)–(110, 2, 2). An extra face joins its outside end (115, 2, 2) to (105, 4, 2), and that face must clip to (110, 3, 2)–(105, 4, 2). If the shared vertex had been moved to (110, 2, 2), that last segment would come out wrong. The pair (120, 0, 0)–(130, 0, 0) misses the box and should still vanish. Adding those points makes the point count odd, so the face loop must stop at i + 1 < length rather than i < length, or it would build a face pointing past the end. The polyline face is then added by hand.

In the text converter, when a transform is given, the base direction is taken as transform.BasisX and the up direction as transform.BasisY. That throws away the note's own directions. A note standing upright, with base X and up Z, gets laid flat in the transform's XY axes. The right thing is to rotate the note's own BaseDirection and UpDirection with transform.OfVector. The test builds a note at (1, −2, 4) with base X and up Z, rotated a quarter turn about Z. Every vertex should then land on x = 2, and the Z spread should exceed 0.01. With the current code, the up direction would become −X and the vertices would spread in x. I check only the plane and the vertical extent, not exact glyph positions, because under Mono a private font's line sometimes lands at a stray offset. That also means the test file needs System for Math and the Converters namespace.

For the 2D-from-link case, I don't have the node-creation path for 2D views fully traced. The expected tree is Sample, then "Link - Linked", then "2D Views", "FloorPlan", "Level 1", "Annotations", and a geometry node, each parented to the one before. Where the views node currently goes when the link registers it first still needs a look, and probably the fix is in how TotalNodesCollector picks the parent for that first views node. The test adds a root, adds a link document, processes one annotation triangle against a plan, exports to a temp file, and compares names with parent indices.

Nearby, other spots have the same kind of transform slip, and the same pass should cover them. RPC normals are computed in place but not turned by the inverse project transform that the points receive. Annotation faces inside nested instances need every instance transform applied. Their tests live alongside in other test files.

While in the text converter, I'll also dispose the StringFormat, GraphicsPath and Matrix. I'll drop the trailing character before widening "\r" to "\r\n". Otherwise a trailing "\r" becomes "\r\n", and removing one character leaves a lone "\r" behind.